Buying a unit from the shop never takes its price: a chest that costs 100 coins can be placed and the coin balance does not change. A bought unit should be paid for at the moment it is put down. If the player lacks the coins, it stays up. The purchase should survive a save and restart.

Today Replace carries a priceCount for shop units, but nothing records which material that count is in. The code that puts a unit down never charges for it: it clears isUp and releases activeUnitForReplace whether or not the unit came from the shop. I need to store the material id next to the count, so Replace gets a priceSid, and DuplicateController has to set it where it already sets fromShop and priceCount. The charge goes in the put-down path after the position is settled, guarded by fromShop and a positive priceCount. If Stock.instance.Take fails, I return early so the unit stays up. Charging at put-down time rather than at the shop click means a chest that is picked but never placed costs nothing.

I also need to check that isStart or fromShop cannot let the same unit be charged a second time when it is picked up and put down again. A test should buy the chest, confirm the balance is unchanged while it is up, tap to place it and see the balance fall by the price, then restart. After the restart the chest should sit in the same cell, still beside the world's own unit, so a bought unit's id must not collide with the world's existing ids. WorldManager therefore needs to raise user.id to the highest id it loads.